The test suites each have their own loop for running the player's frames until a condition holds or a deadline passes. These loops differ in small ways: only one loads pending scenes, and their default timeouts differ. Wanted: one shared frame-running helper that every suite uses. That way a fix to frame or scene handling applies everywhere and the tests behave consistently.

Right now LobbyTests has an internal RunUntil that loads SceneManager.PendingScene before each frame and defaults to 10 seconds. SaveTests has a private Frames with a 60-second default that never loads scenes. GameTests has a private RunUntil with no default and no scene loading. All three sleep 5 ms per iteration and assert "timed out" on failure. I'll keep a single copy in GameTests. I make it internal, give it the 10-second default, add the pending-scene load, and carry over the doc comment.

The lobby helper is nearly right already, so I could leave it there. But GameTests already holds StartGame, which the other suites call, so it is the natural home. LobbyTests and SaveTests then drop their copies and their System.Threading imports, and pull the helper in with a static import of GameTests. The third suite keeps its static import of LobbyTests for Type. Every Frames call in SaveTests that relied on the 60-second default now has to pass 60 explicitly, or it silently drops to 10. That call also picks up scene loading, which should be harmless unless a save flow relies on a scene staying pending; that needs a look. Existing lobby, save and game tests should still pass unchanged.